The test that opens the Lakeshore Collision company and reaches Home with "RO # 4711" never checks the delivery date shown on that screen. The estimated delivery date should be verified as it appears to the user, so that a break in how it is read or formatted gets caught.

Right now the test picks the first item in lv_companies and waits until HomeActivity shows tvRONumber "RO # 4711". Then it taps btnViewDetail and checks the VehicleStatus web view. Nothing in between looks at tvDeliveryDate, so a wrong, missing or badly formatted date would go unnoticed. I'll add one assertion on the Home screen, right after the wait, that the screen contains tvDeliveryDate with the date written out. This fits the tvRONumber check just above, which matches "id \"text\"" in AndroidHost.Screen().

The expected value is today plus two days, formatted "MMMM d, yyyy". That only works if the test server's repair order has a delivery date set relative to today. I probably need to check or adjust that test data, since a fixed date would break the test later. Building the string from System.DateTime.Today in the test keeps it stable. The format uses the current culture, which is probably fine on the test machine.